The child account view model no longer builds against the current shared libraries. Several members it relies on have a different shape now: some parameters were renamed or made mandatory, and some types moved to other namespaces. The same breakage shows up across neighbouring view models. I want this file to compile again with its behaviour unchanged. That means the DCR submit flow, the lookup of the territory common to child and parent, saving new records, and DCR object-type initialisation should all work as before. Until it builds, the account hierarchy screens cannot ship.

The view model makes several calls whose signatures have changed underneath it. After a user confirms the DCR submit notes dialog, it calls `Save(submit: true)`, but the save path it forwards to takes a parameter called `allowAutoSend`. `DoSave(allowAutoSend)` in this same file confirms that name. The territory helper calls `RepoTerritory.GetAccountTerritoriesForUser` with only an account id, once for the child and once for the parent. `DoSave` calls `AddParametersForNonDCRsFieldsBeforeSave(ensureUserIdFieldOnly: false)`, using a named argument that probably no longer matches the parameter. `InitDCR` resolves the object type through `nameof(Objects.data_change_request__v)`, and that qualified path no longer resolves.

The fixes are mechanical. I rename the `Save` argument to `allowAutoSend: true`, which is what the submit path means anyway. I pass `false` positionally to `AddParametersForNonDCRsFieldsBeforeSave`, so the call stops depending on the parameter name. For `nameof`, I import the namespaces where the type now lives, `SeltaVo.Sync` and `SeltaVo.View.Metadata`, and use the bare `data_change_request__v`. The string `nameof` produces stays the same. I also add the `Tortenex.CrmDesktop.Common.Interfaces.Services` using that the updated interfaces probably need. I could re-qualify every name fully instead, and a sibling view model does something like that with `View.Controls`. Here, though, the plain usings read better.

`GetAccountTerritoriesForUser` now needs a second boolean, and it gets passed for both the child and the parent. I pass `false` to both. I still need to check the repository to see what that flag controls, and confirm that `false` keeps the earlier territory set. If the meaning were reversed, the intersection rule could quietly pick a different territory. That rule keeps only territories both accounts share, and takes the first match in the child's list.

The other view models need the same kind of changes: enum members renamed from `ADDRESS` to `Address`, an extra boolean on `GetAccountAddresses`, a `ToArray()` on `GetObjectTypes`, and namespace fixes for the controls. Tests should cover a few things. The shared territory should be chosen the same way as before. Confirming the submit dialog should still update the child account record and save with auto-send allowed. `InitDCR` should still set `object_type__v` from the `data_change_request__v` object type.